The GameStart scene only builds the UI root and opens the start screen. The objects that should persist across scenes are never created: the game server, analytics, and the scene loader that carries the game's audio. As a result the start screen's Facebook button does nothing. GameStart should bring up these persistent services once, without duplicating the server on re-entry, and hook the Facebook button up so it works.

Today the scene's load method logs, calls BuildUIRoot, and opens WINDOW_START_SCREEN through UIMainController. It creates nothing else, so anything that depends on the Server, on analytics, or on SceneLoader.Instance has nothing to talk to. The server object has to survive scene changes. Re-entering GameStart must not add a second one, so I guard its creation on Server.HasInstance. I build it as a plain GameObject with GameServerUpdater added disabled (the game server turns it on later), then GameServerAPI, then Server. I add GameServerUpdater first so it exists when Server initializes. Whether Server's own Awake marks it as persistent across loads still needs a look.

Analytics is built in code: RanchoBlastAnalyticsController on one object, and UnityAnalyticsController plus AnalyticsController on another. Those creations are not guarded, so I need to confirm those controllers dedupe themselves as singletons. The SceneLoader holds serialized audio, so I instantiate it from a Resources prefab rather than composing it in code. That prefab must exist at Scenes/GameStart/SceneLoader. The Facebook button needs a typed window, so I fetch it with GetWindow<UIStartScreenWindow>, which requires FacebookButton to be exposed there. A test should load GameStart twice and assert a single Server, and that clicking the button calls StartFacebook.